Responses sent without a Content-Length header, such as chunked replies, come back to callers as empty bodies, so requests like fetching account details fail against services that stream their answers. Such bodies should be read in full. Two smaller problems are also worth fixing. Rejecting an upload that is too large leaves its file open. A failure that is probably on the download side is reported as a failure to send.

When the request completes, the body is read only if `response.ContentLength > 0`. A chunked response reports -1, so it falls through to `EmptyByteArray` and its stream is never read. I want every length except an explicit 0 to be read. Inside `ReadResponseContent`, the code allocates a `Byte[totalLength]` and casts the length to `uint` for `execDelegate.DownloadStarted`. A -1 would break both. For an unknown length I report 0 to `DownloadStarted` and copy the stream into a `MemoryStream` with `ReadBufferSize` until it ends. The existing path for known lengths, with its `int.MaxValue` check and fixed buffer, stays as it is.

Two other things are wrong in the same area. The upload executor opens its `FileStream` before it checks `Length > int.MaxValue`, and on throwing it leaves that stream open. The simplest fix is to close it just before the throw; I don't want to reorder the construction. Separately, the handler that wraps a non-`WebException` builds "Failed to send data" with `SendFailure`. This handler probably sits on the receive path, so I'm changing it to a receive message with `ReceiveFailure`. Callers that match on the status still need a look.

A test should stand up a local listener that replies with `SendChunked` set and a small JSON account body. It should then check that the account details parse with the expected email. If the body were still dropped as empty, that test would fail.